The benefits work cannot report its failures properly yet, because the shared exception-code catalog has no codes for it. Validating a new benefit by its type (a game without a game configuration, a voucher-style benefit without a positive quantity, an unsupported type) has no specific error to raise. Shared-benefit transfers, game play, gateway benefit/carousel checks and an invalid benefit balance from the billing side have none either. Each of these failures needs its own stable code, so that clients and support can tell them apart instead of all of them landing under a generic error.

The catalog in TorroRex.Common.Exceptions is a class of nested enums, each a domain of error codes: ApiKey, Client, GatwayAccess, Huawei, GeneralFlat, SematiFlat and others. Some domains set explicit numbers, such as GatwayAccess_909003 = 90901, the Huawei values in the 2301xx range, and General10716/General99999 in GeneralFlat. At the top, static readonly Enum fields such as WBK950002 alias selected members so callers can refer to them without naming the nested enum. Today nothing covers benefits, shared benefits or games. The new validation strategies cannot compile without KSAExceptionCode.Benefit.AvailableQuantityIsMissing, GameConfigurationIsMissing and InvalidBenefitType, since BenefitVoucherValidationStrategy, BenefitExploreValidationStrategy and BenefitValidationPickupStrategy all throw KSAException with them.

I am following the existing shape instead of inventing a second mechanism. Benefit, SharedBenefitFlat and WORBGames become new nested enums. Each gets its own block of numbers: 400001, 380001 and 960001. Only the first member carries an explicit value and the rest count up from it, which keeps the lists readable. I could throw General99999 for everything and put the detail in the message, but that is the problem I am trying to remove: callers would have to parse text to tell a missing game configuration from a missing quantity.

Smaller additions go into the domains that already own them. Huawei_InvalidBenefitBalance = 230107 continues the Huawei range. BenefitValidation = 90902 and CarouselValidation = 90903 follow GatwayAccess_909003. Client_InvalidId joins the client list, and VALIDATION_ERROR joins the general enum next to ValueRequired. GeneralFlat gets General_SystemError, INT_NoPlanDetails, MSISDN_MissingInDB and ValueAdded_UpdateFailed at 10001–10004. Those four, plus every SharedBenefitFlat member, also get top-level static readonly Enum aliases like the WBK ones, so shared-benefit code can write the short form.

The main risk is the implicit numbering. A member's code is fixed only by its position, so these lists may only ever be appended to. Inserting or reordering a member silently renumbers every later code, and clients may already be matching on those numbers. I also need to check that 10001–10004, 380001+, 400001+ and 960001+ collide with no explicit value elsewhere in the file. Enums don't complain about duplicate values across types, but a lookup keyed on the integer would. Benefit holds both BenefitNotFound and Benefit_NotFound. Why it needs both is unclear, and I'll keep both for whoever expects either name. The nested enum is named Benefit, while a Benefit entity class now exists in TorroRex.Entities.Database.Models. Because the enum is nested, it is always qualified as KSAExceptionCode.Benefit, so files importing both namespaces should still resolve correctly.

Outside this file, the code-to-message resources or localization tables that KSAException relies on probably need entries for the new codes. That still needs a look, because a code with no message may show up as something blank or generic. Any client-facing error documentation keyed on numbers should learn the new ranges as well.

Tests should go through the strategies, not the enum. With AvailableQuantity null or zero, the voucher strategy should throw AvailableQuantityIsMissing. The explore strategy should throw GameConfigurationIsMissing when GameConfigurationId is null. The pickup strategy should throw InvalidBenefitType for a type it doesn't map. I'd also pin a few numeric values, for example SharedBenefitsDisabled = 380001 and the last Benefit member at 400023, so an accidental reorder breaks the build visibly rather than renumbering codes in production.